Only the dialogue test in the drama test class loads the skeleton that login normally provides. Every other drama test that builds the window's models runs without it, so those tests depend on test order or fail when run alone. Every drama test should start with the skeleton already loaded, the same state a real session has after login.

Right now DialoguePlaysLinesThenFights_StageWithoutLinesStaysHidden prepares the skeleton itself. Inside a TempAppDir it creates a Dress folder under GlobalDefine.AppDir, writes an empty bone.drs, calls BoneLoader.LoadBone(), and asserts that EngineLoop.RunUntil reports bone.AssetReady. The models the drama window creates are built on that skeleton, which login loads in the real game. Other tests in this class probably create those models as well. When they run before the dialogue test, or on their own, the skeleton is missing. So the setup belongs to the whole fixture, not to one test.

I will move the block into the DramaTests constructor, ahead of the table rows, with a short comment saying it is the skeleton login loads. xUnit runs the constructor before each test, so every test gets the same starting state. The alternative is to copy the block into each test that needs it, but that repeats the work and is easy to forget in new tests. I will keep the TempAppDir scope so the temporary directory is still cleaned up after loading. The loaded bone probably remains in memory, and I still need to confirm that. I also need to check whether Dispose resets the skeleton between tests. The dialogue test keeps its player creation and view setup unchanged.